When a cloud's maximum coordinate falls exactly on a multiple of the cube size, the points on that face are left out of the voxel map. The grid's far edge then coincides with the cloud maximum, and the last bin treats it as outside. Change maps, the wall finder and the floor finder all lose those points. Every point of the cloud the grid was fitted to should land in a bin.

Today GetIndices computes each index as the floor of the distance from the first edge, divided by CubeSize. It accepts the index only if it is between zero and the bin count. A coordinate exactly on the far edge gives an index equal to XBinCount (or Y, Z), so it is rejected, and the comment even calls the last bin half-open. The edges are fitted to enclose the cloud, though, so a cloud maximum on a cube multiple sits on that far edge. Its points silently drop out. The change-map tests currently dodge this by keeping the boxes off cube edges.

I keep the floor and the half-open bins, and I remap only the case where the index equals the bin count and the value is no more than the far edge, firstEdge + binCount·CubeSize. Those points go to the last bin. Floating-point rounding can put the computed edge a hair below a value that is nominally on it, so the limit gets a small relative tolerance of 1e-12. Anything genuinely beyond the edge still yields binCount and is rejected, and negative indices are untouched. I can then move the change-map test boxes back onto cube edges. A new test should build a 0.4 m block, bin it with 0.2 m cubes and check that every point is mapped. It should also check that GetIndices still rejects x = 0.41.